The self-levelling code in hawaiJ is hard to read because its local names say nothing true. `xer2` means nothing. `clampedX` never clamps anything, and in the roll branch it even holds the z angle. `temper` is a snapshot of the angles taken before the adjustment. `clampedY` is only a copy of that snapshot's y. Anyone tuning the pitch or roll drift has to decode all this first. I want the names to describe what the values are: the current pitch or roll, the levelled result and the starting angles. The drift behaviour must stay exactly the same.

There are two similar blocks. When `UpDown` is 0, the first reads `transform.eulerAngles.x`. Above 329 it adds x/30000. Below 30 it subtracts x/295. Between those bounds it does nothing. It then writes y back from the copy taken at the start. When neither `rRight` nor `rLeft` is set, the second block does the same for z. Above 315 it adds z/2000. Below 45 it subtracts (360 − z)/2000. It also restores y. Each block uses `xer2` for the angle, `clampedX` for the result and `temper` for the snapshot, and copies `temper.y` into `clampedY` only to assign it once.

My plan is to name the angle `pitch` in the first block and `roll` in the second. The result becomes `levelled`, because the value drifts toward level rather than being clamped. The snapshot becomes `before`. I'll drop `clampedY` and assign `before.y` directly. The thresholds, divisors and order of assignments stay exactly as they are. This is meant to be a pure rename, so the arithmetic is not touched here. If the formulas need looking at, that belongs in a separate change.

The two blocks clearly invite a shared helper. The axis, the bounds and the drift formulas all differ between them, though. A helper would need several parameters and would mix a behaviour-sensitive refactor into what should be a naming cleanup. Keeping the blocks separate keeps the risk near zero. It also lets the existing comments stay accurate: 340 moves up by about 0.011 per frame, and 20 moves down by about 0.068.

A test should pin down these points. A pitch of 340 rises by 340/30000. A pitch of 20 falls by 20/295. Values between 30 and 329 stay unchanged. The roll branch applies its own bounds and divisors in the same way. In every case, y ends up equal to the value before the adjustment. The same kind of naming cleanup is probably worth doing in the related AI and gameplay scripts. Nothing outside these two blocks refers to the old locals, so nothing else has to change for this file.